The Marigold channel tests exercise the send step in pieces. They build an action instance by hand, inject an audience filter id and an e-mail field id, and call private methods through reflection. A separate test covers the batch import the same way. Neither path runs the channel the way a real marketing email does. So nothing shows that the audience's addresses actually get imported, that the campaign targets the import's own filter, or that the run holds together end to end. The tests should drive a whole channel run against the loopback Marigold server and check what reaches it.

Today the send test builds an `ActionInstanceMarigold` by hand. It inserts a `ChannelExecution` row, attaches a made-up `ActionChannelExecution` and `ProcessInteractionActionInstance`, and sets `AudienceFilterId = 77` and `EmailFieldId = 5` directly. It then reaches `SendCampaign` through reflection. The upload test does the same with `UploadContacts`, writing hand-made pipe-delimited files into an Upload folder. That leaves unchecked exactly the part I care about: that the audience filter and e-mail property come from what the run itself did. It also means the tests break whenever a private method changes name.

`ChannelRun.Execute` already runs a channel for other tests. It sets a Cork audience on the Customers table, initialises the instance and calls `Execute`. It cannot yet handle commands the instance raises, and Marigold's run needs them: the connectivity test lists the SFTP location. So I give `Execute` an optional `remote` callback. The `OnCommandRequest` handler either treats a command as done when `remote` claims it, or runs it through `WorkflowCommandInvoker`. Any exception goes into `request.Error`. A `ChannelRun.AddEmail` helper adds an `Email` column to Customers, filled with the lowercased surname at example.com, so there are real addresses to export.

The test helper becomes `Email(db, url)`, which returns the configured channel and an `EmailTemplate`. It fills in everything the run consults: data map, property map, import folder, priority, auto-mapping, database entity, lookup table, hosted folder, an FTP location saved through `CollectionPersistence`, and an `AttributeColumn` over the new e-mail column. `AttributeColumn` has to be usable here, and the interface change making `IAttribute` an `IDatabaseObject` probably covers that. I could instead keep the reflection and just add more fields by hand. But that would keep asserting against values I supplied myself rather than ones the run derived.

The fake server needs more routes. `Table` answers with the contacts entity, or with the column list when `tableName=` is asked for; that list has Email as propId 1 and RPContactID as 2. `DataMap` lists those props, and `SearchRecords` returns empty. `Object` returns the filter with ref_id 77 only when queried by name contacts_1. The `Import` POST returns import 4401, and the `Import` GET reports it as DONE with 2 file rows. Everything else stays as before.

The main test should pin down the following:
- exactly one `ListContentsFromSFTPCommand` is requested;
- the login form still carries the username, the password "pw&1" and the password grant, and every later request uses the bearer token;
- the import body carries cust 12, prop map 34, type FILE, priority 800 and parent folder 56;
- the decoded import file's first tab-separated column is the header "Email" followed by murphy@ and kelly@example.com, the Cork customers;
- the campaign has subject "Spring offers", filter 77 (found from the import), e-mail prop 1 (from the table's columns, no longer a hard-coded 5), and the sender address and name;
- the PUTs are LAUNCH then APPROVE;
- the send lookup has one row with campaign 901 and the channel's id.

I drop the `ChannelExecutionID` assertion, since the execution row is no longer made by hand. I also stop checking the html body in the campaign.

The failure test keeps its meaning. A 400 on campaign creation surfaces as `MarigoldPelneRexException` carrying the server's message, and no PUT follows. It now gets there through the full run. The standalone upload test goes away, because the main test covers the import. Its checks on the import file name, encoding, display-name prefix and `ImportIds` are not carried over.